When an image or file is uploaded through the CKEditor upload page, the path handed back does not point to the file actually written to disk, so inserted images and links come up broken. Uploads are also meant to be sorted into per-file-type folders under UserUpload (by type, then year, then month), but the file-type level never appears. Uploaded files should land in a folder named after their lower-cased extension, and the path reported back should name exactly that saved file.

The upload handler builds two things from the file extension: UploadPath, the virtual path it reports, and strSaveFolder plus strFileName, where the file is written. Each calls EvreTix.Common.DataSecurity.MakeFileRndName() separately. That helper returns the current time down to milliseconds followed by a random number from 1000 to 9999, so two calls almost never agree. The reported path and the saved file therefore differ in name. The fix is to generate strFileName once, before UploadPath is built, and append that same value to UploadPath. I am not going to make a second path by stripping the name back out of UploadPath; one shared value is simpler.

The missing type folder comes from FileSavePath. It receives the bare extension, already split off after the last dot (for example "jpg"), and passes it through System.IO.Path.GetExtension, which finds no dot and returns an empty string. {$FileType} becomes empty, and the resulting double slash is collapsed later by the Replace("//", "/") cleanup, so the files quietly end up in UserUpload/{year}/{month}. Using FileExt directly, lower-cased and with any dot removed, restores the intended level. FileSavePath is used for both UploadPath and strSaveFolder, so both pick up the change together. The code that creates the folder and applies the watermark works from strSaveFolder and strFileName and probably needs no change, but I still need to check it.

A test should upload a file with an upper-case extension such as "PNG" and check three things: the folder contains a "png" segment between UserUpload and the year, the file exists at that physical location, and its name matches the last segment of the returned UploadPath. It should also check that repeated uploads each get their own consistent name.